The tests and code spell some values as bare literals where a named constant already exists. The failure-count test checks the give-up level with a hard-coded 3, and a zip buffer is held in a one-use local. Tests should state the real threshold so they keep pace if it changes, and the code should read more plainly.

In the updater test, the check after reading a locked failed.txt asserts that failCount is at least 3. The comment calls that "the give-up level", which Updater already exposes as GiveUpAfter. If that threshold ever moves, the literal silently tests the wrong thing. Comparing against Updater.GiveUpAfter ties the assertion to the behaviour it describes. The intent does not change: an unreadable count must be treated as having given up. I am not adding a test that pins the constant's value. This check should only say that FailCount reports at least the give-up level.

The same cleanup runs through the related files. The confirm-runs literal becomes ConfirmRuns. Default hotkey modifiers use KeyCombo.Alt instead of 1, and the model tests use KeyCombo.Alt and KeyCombo.Ctrl to match. One-use locals such as the TriggerResult and zipBytes get inlined. In the risky-entry loop, passing MakeZip(entries) straight into Serve changes nothing, since zipBytes was used only there. Behaviour should stay identical, so the existing tests are the guard.